The test methods and file header comments still carry job numbers (J1 to J22). The Intro tests are named J1_, J2_, J3_, J4_ and J22_, and the header says "Jobs of the Cinematic and Credit scenes: J1 to J4 and J22." These numbers point at a job list the code does not need, and they will drift as tests change. The test names should stand on their descriptive part alone, and the headers should say which scene or components a file covers.

Today every test method in the Intro class starts with a job number, such as J1_ButtonsSizeFromTheScreenHoverAndTheSongSwaps or J22_CreditsScrollThenClearIntoLyricsAndThanks_EscapeReturns. The file header ties the file to "J1 to J4 and J22". The descriptive part of each name already says what the test checks, so the prefix only points at an outside numbering. That numbering also makes the order look meaningful: J22 sits with J1–J4 only because the credits scene belongs with the cinematic. I'll drop the prefix and keep the rest of each name exactly as it is. I won't renumber or regroup, because that would keep the same coupling. The header becomes a plain statement of what the file covers, the Cinematic and Credit scenes.

This has to be done across the whole set at once. The City tests (J5–J17) and the Parts tests (J18–J21) lose their prefixes the same way. The shared rules file's header says "jobs" and should say "scenes" instead. I should probably search for any other "J<number>" references, such as filters in test runner settings or docs naming these tests. xUnit picks up tests by the Fact attribute, not by name, so no test bodies change. The check is simply that the same number of tests is still discovered and all of them still pass.